Budget categories can get the wrong creation date, or fail to save. Both category methods send the creation time as day-month-year text, and the provider converts it using its own culture. Day and month can swap silently, and days above 12 may not convert at all. The stored creation date must match the value the caller passes.

In GetBudgetCatMasterId and its sibling method, @CreatedOn is declared as SqlDbType.DateTime. Today its value is built as Convert.ToDateTime(vCreatedOn).ToString("dd-MM-yyyy HH:mm:ss"), so the parameter carries a string. The provider parses that string back into a DateTime when the command runs, and that parse depends on culture. The existing comment notes that this order differs from the year-month-day text used elsewhere in the class. Under a month-first culture, a date such as 5 March is stored as 3 May, and a day of 13 or more probably fails to convert at all.

One option is to switch to year-month-day text to match the rest of the class. Instead I'll give the parameter vCreatedOn directly, so no text round-trip is involved. I still need to check that callers pass a real DateTime and not a string, because a string would bring the same parsing problem back. The two methods feed the same category columns, so both change together, and the comment that ties them together stays, reworded. A test should save categories with a day above 12 and with an ambiguous day such as 5 March, then check that the stored date and time equal the input.